The profile actions for changing one's photo and password have several problems. Both act on whatever `usuarioId` is posted, not the signed-in user's own account. The photo upload accepts any file type. It also saves the file under its original name, so two users who upload "foto.png" overwrite each other's picture. Error and mismatch messages never reach the user, because both actions redirect to miPerfil afterwards. A wrong current password gives no feedback at all. Users should only be able to change their own profile, and they should see why a change did not happen.

Today GuardarImagen looks up the user by the posted `usuarioId`. If a file is present, it deletes the old `imagenPerfil` and saves the new upload under `Path.GetFileName(file.FileName)`. changePass also trusts the posted id. It sets `ViewBag.Message` when the new passwords differ and does nothing when the old password is wrong. Both actions end in `RedirectToAction("miPerfil")`, so anything put in `ViewBag` or `ModelState` is gone before the profile page renders. The catch blocks for `RetryLimitExceededException` have the same problem.

Each action first compares `usuarioId` with the id of the `usuarios` object in `Session["usuario"]`. On a mismatch it returns a Forbidden status instead of redirecting, so the response is plainly distinguishable. That cast assumes a session is present. Whether an attribute on these actions already guarantees that still needs a look. I keep `usuarioId` as a parameter instead of dropping it, so the existing form posts keep working.

For messages, I switch to `TempData["Message"]`, which survives one redirect. I add a branch for the wrong-current-password case. The miPerfil view probably needs to render `TempData["Message"]`, and I still have to check that. Uploads are checked against a small list of image extensions, compared after `ToLowerInvariant`. A name with no extension yields an empty extension and is rejected with "Seleccione una imagen". The stored name gets the `usuarioId` plus an underscore as a prefix, which keeps names from different users apart. I still need to confirm that `System.Linq` and `System.Net` are imported for `Contains` and `HttpStatusCode`.

Tests should pin down several things:
- Uploading foto.png as user 2 lands at assets/images/fotoPerfil/2_foto.png, and Details/2 shows that path.
- Posting another user's id gets Forbidden and leaves their data unchanged.
- A non-image file is not saved.
- A wrong old password leaves the password unchanged.
- Changing to a password with "ñ" works for login afterwards. That last case relies on the UTF-8 handling in `Encripta` changing alongside this.